The skin-switch response handler in the character skin shop item is misspelled as "Swtich", and its parameter as "reponse". The same misspellings appear in the simple shop player item. Both places should use the correct spellings so the code is easier to read and search.

In CharacterSkinShopItem, an owned skin calls NetworkSendManager's SendChangePlayerSkin with skinConfig.ID. It passes the private method Swtich as the callback. Swtich takes a ProtoResponseBasic called reponse. On resultCode 1 it resets the previously used item and marks this one used. On any other code it logs the code with Debug.LogError. SimpleShopPlayerItem has a similar handler with the same typos. Anyone grepping for "Switch" or "response" misses both.

This is a pure rename. I rename the method to Switch and the parameter to response, update the callback argument, and update the two references inside the body. I leave the logic alone. The method is private in SimpleShopPlayerItem and has no modifier (so also private) here. That means only these call sites should need updating, though a quick search for other references is worth doing. I fix both classes together so the spelling stays consistent. A behaviour test should check that a resultCode of 1 still updates the used skin and that other codes still only log.